The import mode names no longer describe what they do. "Overwrite" actually means creating a new structure from the file (quick import and advanced customization). "Append" actually means mapping the file onto existing forms and traits. The import mode type is being renamed across the project to reflect this. The import flow screen has to follow without any change in behaviour: back navigation from file selection, the mode-selection gating, and the mode stored for quick and advanced import should all work exactly as they do now.

Right now the flow view model relies on the old names in four places. In back navigation, SelectFile returns to QuickSelect when the selected mode is Overwrite and to Mode otherwise. SelectAdvancedCustomization and SelectQuickImport both store Overwrite before going to file selection. SelectMode runs its template and ownership gating path when given Overwrite, and stores Append for anything else. The parser in the data import code checks for Append and returns Skipped when a trait has no values. So these two values carry the real meaning "create from file" versus "map into existing".

The mode type now has create and mapped members, so I am switching each reference one-for-one: Overwrite becomes Create and Append becomes Mapped. I am not adding aliases that keep the old names working. Two names for one value would bring back the confusion this rename is meant to remove, and a hard rename lets the compiler point to every place still using the old names. All such places in the project need the same update, not just this file and the parser. The comment above the Append/Mapped assignment still uses the old wording and should be looked at.

No logic should change, so tests should check the mapping itself. Quick import and advanced customization both store the create mode. Going back from SelectFile leads to QuickSelect only in create mode, and to Mode otherwise. Picking any non-create mode stores mapped. An empty trait value is skipped in mapped mode and not in create mode.